The stop test for the main window only checks that the progress bar is gone after the loading thread has finished. A user who clicks stop expects the progress bar and the stop link to vanish at once, so the test should confirm both are hidden right after the click. The same six header-label checks are also copied into the main window and message window tests. They should live in one shared place.

Today the stop test selects Inbox, clicks `stopLabel`, waits until `loadThread` is no longer alive, and then asserts that the message list is empty and `progressBar` is not visible. That ordering cannot tell an immediate UI response from a cleanup that runs only when the thread exits. I move the `progressBar` visibility check to directly after `Window.Click(form, "stopLabel")` and add one for `stopLabel` itself. Both run before the wait, so the test pins down that stopping hides both controls synchronously. The wait and the empty-list assertion stay where they are. If the form currently hides these only when the worker ends, the new assertions probably fail, and the form code then needs a look.

The header-label assertions for `dateLabel`, `fromLabel`, `toLabel`, `ccLabel`, `bccLabel` and `subjectLabel` are identical in the main window preview test and the attachment viewer test. I put them in one helper on the `Window` test class that takes a `Form`, so both `MainForm` and `AttachmentViewerForm` can use it. That file needs `using Xunit;` for `Assert`. The expected strings keep their exact odd numeric prefixes, whose meaning is unclear to me. I leave them unchanged because they are the values both windows must show.